Cloning a TimeClockEventParameters gives back an empty object: the timeclock event and every level and occupancy assignment list are lost. Anything that copies these parameters, for example to edit a copy safely, silently drops all the data. A clone should carry the full contents without sharing objects with the original.

Right now Clone() just constructs a fresh TimeClockEventParameters and returns it, so TimeclockEvent and all seven assignment lists (dimmed, shade, switched, CCO, receptacle, occupancy settings, occupancy sensor settings) come back at their defaults. I want a deep copy. Copying references would be simpler, but then editing a clone would change the original, which probably defeats the point of cloning. So TimeclockEvent gets cloned and cast back to TimeclockEventDefinition, and each list becomes a new list with every item cloned.

To avoid seven near-identical lambdas I'll add a small generic helper constrained to ProtocolDataContractBase. It relies on Clone() returning an object of the item's own type, so I still need to check that each assignment type overrides Clone properly. Null must stay null, both for the event and for each list. A test should assert that the values match, that the lists and items are distinct instances, and that null members survive.